Training has three faults. A character whose coins exactly equal a training's cost is refused and sent to the add-coin popup. Removing an id from a character's training queue breaks when that id appears twice or not at all: duplicates leave empty entries, a missing id can throw, and a one-item queue is cleared whatever id is passed. A queued training that has already finished by the next periodic check is not shown as complete. Training should start at exactly enough coins, queue removal should drop only the first match, and finished queued rows should show as complete. The tests should cover all three.

In TrainingButton the start check is `needCoin < UserData.coin`, so a player holding exactly the cost is refused. The payment test sets the coin balance to 100 and expects the add-coin popup. That passes only because of the strict comparison, since the cost is probably 100. Once the check becomes `<=`, the test has to use 99 to stay a real not-enough-coins case, and the Amazon branch should leave the balance at 99.

UserData.deleteOneTrainingQueue allocates an array one shorter than the split queue and copies every entry that differs from the id. If the id is absent, the copy overruns the array. If it appears twice, trailing nulls are joined as empty entries. The single-element branch clears the queue unconditionally. I want only the first match dropped: once one element has been skipped (i < j), every later element is kept. If the array fills with no match, I return without writing. The single-element branch should clear only when that element equals the id. The test should build "1,2,1" by appending 1 to "1,2" and expect "2,1" after one delete. Deleting 3 from the two-item queue and then from the one-item queue should leave it unchanged, and deleting 2 should leave "1".

For the display, a queued row's update calls getQueueNoAndAutoDelete. When the training has already ended, that call can drop the row from the queue while the row still shows a queue label. Adding a `queueNo < 0` branch that calls dispSetting redraws it as complete. The test sets up two queued rows with both end times a second in the past, runs just over a second, and asserts the second row is Complite with its Complite object active and the queue empty.